This window's code is hard to read because several names mislead. A chord-preview list called "lens" is probably volumes, not lengths. The waveform slices are called "left1250"/"right1250" for no clear reason. "erapsed" is misspelled. Lists of chords are named "amountProgressions". The sample rate is written as a bare 44100 in two places instead of using the sound driver's own rate, so the two could drift apart. I want this tidied up with no change to what the user hears or sees, so the next person can follow the playback and preview code.

The window has two playback paths, one for a whole progression starting at a bar and one for the confirm preview starting at a tick position. Each renders the score to left and right sample arrays. It computes a start index by multiplying the time table's seconds at the start point by the literal 44100. It copies the tail of each channel into arrays named left1250 and right1250 and plays those. Then a loop moves the cursor using a variable named erapsedSeconds. Elsewhere, CreateScore and UpdateViewBars take a List<Chord?> parameter called amountProgressions, and the chord audition builds a list named lens filled with 10 for every key.

None of this is a functional bug. It is a naming and consistency problem. The biggest risk is the bare 44100. The waveform comes from the sound layer, so the sample rate is the driver's concern. If that rate ever changes, these two slices would cut at the wrong sample and the audio would fall out of step with the cursor. I will use SoundDriver.Frequency in both places instead of adding a local constant, because the driver is what produces the samples. I still need to confirm that SoundDriver.Frequency is 44100 today. Otherwise this stops being a pure refactor and shifts where preview playback starts. The comment above the first slice explains the 44100 and 2.5-second example. It can stay as a worked example, but I should check it still reads correctly next to the named rate.

For the renames, leftFromStart and rightFromStart say what the arrays hold: each channel from the chosen start onward. The "1250" suffix means nothing I can tie to the code. lens becomes volumes. The list is passed as the second argument to Sound.PlayChordAsync, and a flat 10 for every note looks more like a volume than a duration. I should check that parameter's name in the Sound API before settling on this. amountProgressions becomes chords, since each element is a single nullable Chord and the methods use it as one chord per bar. In the length handler, the temporary lengthSelect only feeds a switch, so I will switch on comboLength.SelectedIndex directly. The default of 8 and the case mapping stay the same.

For edge cases, these renames leave behavior alone. If the start index is past the end of the rendered arrays, left.Length - index goes negative and the array allocation fails, just as it does today. I am not changing that here. The lambda in the cursor loop shadows the name seconds in the confirm path, and that also stays as it is. The null checks and the `!` dereferences in CreateScore keep exactly the same structure under the new name.

Nothing outside this file should need edits. All the renamed identifiers are locals or private-method parameters, and SoundDriver.Frequency is an existing member. I need every use of amountProgressions inside CreateScore and UpdateViewBars renamed together, so the compiler catches any I miss.

A test should pin down that CreateScore gives the same Score for a given chord list. That means the same part count, root keys, cumulative distance keys (root 60 with 4 and 3 giving 60, 64, 67) and rest flags for null entries. A check on the slicing should confirm that the start index equals the seconds value times the driver frequency, and that the copied tail has length total minus index.